The contact web service's parameter-handling code assigns null to ignored string parameters (name, ntId, email) through redundant explicit casts. This adds noise to code that is already hard to read and draws compiler and analyzer warnings. I want these assignments simplified without any change in behavior.

For each of the string parameters name, ntId and email, the branch for an ignored parameter first checks typeof(string).IsValueType and throws "ValueType webparam cannot be ignored" if it is true. Otherwise it assigns (string)null. The target variable is already typed string, so the cast does nothing, and the null reaching the variable is the same either way. The comment above the name branch says the IsValueType guard never fires for string. I keep the guard and its exception as they are and only drop the cast, so the generated pattern stays the same across parameters.

This does not affect overload resolution or type inference, because the assignment target fixes the type. The else branches that evaluate the real value stay as they are. Other parameter blocks and other files probably repeat the same pattern and should be cleaned the same way. A test should check that an ignored string parameter still goes out as null and that non-ignored values still pass through unchanged.